The guild member management window uses throwaway local names that hide what the code means. In the digit-counting helper the parameter is `a`, the running total is `result` and the quotient is `b`. The two places that size a member's level use `num` for the level's digit count. Readers have to work these out from the arithmetic. The same helper appears, with differently named locals, in several other UI components. The names should say what each value holds, and they should read the same across these copies. Behaviour should not change.

NumberLength in this window counts decimal digits recursively. It divides the input by 10, bumps a counter once, and recurses while the quotient is non-zero. So 0 gives 1, and a negative value counts its digits the same way because integer division truncates toward zero. Nothing in it is wrong. The problem is that `a`, `b` and `result` carry no meaning. At the two call sites the digit count of the server level or plain level lands in `num`, which then feeds `nameLength = 14 + 12 * num`. The comment there already explains the arithmetic but has to say "num" to do it.

I'll rename the parameter to `number`, the quotient to `rest` and the accumulator to `length`. At both call sites `num` becomes `digitCount`. The XML param tag and the explanatory comment must follow the new names, otherwise the comment points at a variable that no longer exists. I'm choosing these exact names rather than something local to this file because the sibling copies in the embattle, activity embattle and guild pre-lobby components are being brought to the same `number`/`rest`/`length` vocabulary. One of those already used `length`, so that name is settled. I'm not merging the copies into a shared utility. That would touch more call sites and go beyond a rename.

The rename must not alter logic. The increment order, the non-zero check and the recursion stay as they are. nameLength is still computed and, as the comment notes, unused. I leave that alone rather than quietly delete it in a naming pass. A test, if any, should pin NumberLength to 1 for 0, 2 for two-digit values, and the truncation behaviour for a small negative such as -5.